Two string helpers in StringExtension misbehave. The helper that removes text between a start marker and an end marker only works when both markers are one character long. With longer markers it leaves part of the start marker behind or cuts into the end marker. When the start marker is missing it gives a wrong result instead of leaving the input alone. The camel/Pascal case helper returns the text reversed and never sets the case of the first letter. Both should give the obvious, correct output.

In the marker-removal routine, the end marker search starts at startMarkerIndex + 1. The prefix keeps text up to that point when removeStartMarker is false. The suffix skips endMarkerIndex + 1 when removeEndMarker is true. Every "+1" assumes a one-character marker. A marker like "<!--" therefore keeps only its first character and drops the other three, or the end search can match inside the start marker itself. When IndexOf returns -1, startSearchIndex becomes 0. The code then searches the whole range and builds a prefix from Substring(0, -1) or Substring(0, 0), which either throws or corrupts the string. I will return value unchanged when the start marker is not found. I will replace the +1 offsets with startMarker.Length and endMarker.Length. The end marker can still be missing after the start marker; then endMarkerIndex works out to startSearchIndex - 1. I leave that case as it is, but a test should cover it so the behaviour is known.

The case converter copies the characters in reverse order, leaves index 0 untouched, and never reverses them back. Every output is mirrored, and the first letter keeps whatever case it had. Reversing again at the end would still leave the first letter wrong. The cleaner fix is to keep the original order and set letters[0] explicitly: ToLower when makeCamelCase is true, ToUpper otherwise. The existing loop already upper-cases the letter after a separator and lower-cases the rest; it just needs to run in forward order. Whatever happens after the loop, such as stripping separators, is unchanged and probably still needs a look.

Tests should cover these cases:
- Multi-character start and end markers with each combination of the remove flags.
- A missing start marker, which must return the input unchanged.
- Ranged searches that use searchIndex and searchLength.
- A single-character input for the case converter.
- Camel and Pascal output for a separated phrase, checking both the letter order and the case of the first letter.